The Aztec property page shows the wrong error-correction level and writes back the wrong one. The combo box lists levels starting at 5, but the page treats the list position as the level. A barcode at level 0 (automatic) opens showing "5", and picking "5" actually stores 0. Every other level is off in the same way. The dialog should show the barcode's real level, show nothing selected when the level is automatic or not in the list, and store exactly the number the user picks.

At the moment the load step assigns mBarcode.ErrorCorrectionLevel straight to cmboAztecErrorCorrectionLevel.SelectedIndex. The apply step does the reverse and stores SelectedIndex as the level. The existing comment admits that item n has the text n + 5, so the two sides agree with each other but not with what the user sees. A level such as 40 selects some unrelated item, or would throw if the index ran past the end. Level 0 shows "5".

I will map by text instead of by position. On load, FindStringExact on the level's string gives the matching index, or -1 when there is none. That covers level 0 and any value outside the 5 to 95 list, which is what I want: nothing selected. On apply, when nothing is selected I keep passing -1, as the old code effectively did. The barcode should clamp that to 0 (automatic), but I should confirm the setter really does this. Otherwise I parse the combo's Text. Adding or subtracting 5 would also work, but it silently relies on the items being contiguous in steps of one, and it still mishandles 0. Matching by text follows whatever the item list actually contains. int.Parse is fine because the combo items are all numeric, assuming the combo is a drop-down list and not editable. I should check that style.

Separately, this file needs the NumberBox alias pointing to the Maxicode property-page type, because the designer file now instantiates that class. A test should load levels 0, a listed value and an unlisted value, check the selection each time, and check that apply round-trips a chosen item exactly.